Calling ShowAdPopup while a popup is already on screen clears every ad and shows no popup, so the popup just vanishes. Also, after ads are hidden, a banner that was still being prepared can appear anyway. Repeated popup calls should re-show the popup, and hidden ads should stay hidden.

When ShowAdPopup runs with ready true and AdViewPopUp non-null, it calls HidePromise. That tears down every ad and sets ready to false, so the second ready check in the same method fails and nothing is shown. The fix is to remove only the popup: call AdViewPopUp.Remove and null the field, leaving ready and the other ads alone, so the later check shows a fresh popup. I could keep HidePromise and set ready back afterwards, but that would still wipe the banner and icon as a side effect of a popup call.

HidePromise has a related gap. It removes the icon and clears ready, but a ShowAdCoroutine still waiting in ShowAdProcess can finish later and put a banner up after the hide. So HidePromise also has to stop that coroutine and null the field. I should check that ShowAdCoroutine is assigned from the StartCoroutine return wherever ShowAdProcess starts. Tests should cover two cases: a second ShowAdPopup leaves exactly one popup visible, and calling HidePromise during a pending ShowAdProcess leaves no banner.